In the edit forms of the arrear, new-owner arrear, additional assessment, fine and interest lists, Rôzne > Nová veta opens a second form on the new row. That part works. The problem is that the first form is then refilled with the new row. Its OK writes the new row's old values, plus whatever was typed, over the new row, and the row the first form originally showed is never saved. The new document form has the same fault and blanks the new document. Each form's OK should write the row that form shows, and the list should end up on the row written last.

The list's reopen in SP4_ReOpenPomSQL decides whether the rows were read on a row other than the one the form's server stands on (lInyRiadok). When they were, it puts the list on that row, calls StavRiadok on the list and NaplnOkno on the form. That suits the next row after Vymaž vetu. It is wrong after a Nová veta made inside the edit form. The first form's reopen moves the shared list server onto the new row, and the first form is refilled with it. When the user then types in the first form and presses OK, it writes onto the new row. That explains both symptoms: the new row loses the second form's text, and the first row stays untouched.

The reopen cannot tell a Nová veta from a Vymaž vetu, so I mark it at the source. VlozVetuPoplatnikaZoznamu records the form and the new row's key in oNovaVeta. When the reopen matches that form and key, it stores the form's own key in aRiadkyForiem and does not refill the form. The list still moves to the new row, because the second form works on it. Each affected OK (PokutaOkno, NedoplOkno_nv, SplatkyOkno and the others) first calls ZoznamNaRiadokFormy, which puts the list back on the row that form holds.

I considered giving the second form its own server, or not moving the list at all. Both would cut across how these forms already share the list's server, and the Vymaž vetu path depends on that sharing. Marking the Nová veta case keeps that path as it is.

Several edge cases shape the tests. The interest form recomputes and writes its amounts on OK. Rows that are inserted with nulls or arbitrary amounts would therefore differ after OK, and the journal would record extra updates. I add a helper here, UrokAkoZFormy, that gives 61501's interest rows the kind and zeroed amounts the form would write. The other test file does the same for 14001. The existing delete test for urok also gets the helper. Even so, the interest form journals an update of the third row, which it recomputes. That test's zurnal assertion should therefore only look at the deleted row, whose timestamp ends in 2, and still expect only its delete. For nv_nedopl an arrear row has to be inserted first. The arrear forms ask for a sum and a year before OK, so the test types NEDOPL and ROK in the second form.

The new theory runs over the five menus, with the text field each form uses: POPIS, or CISKON for interest. It opens Oprava and then Nová veta from that form, and asserts that the two forms are distinct. It types "second" and presses OK in the second form, then types "first" and presses OK in the first.

It then pins down two things. Ordered by tmst, the rows read "1:first 2:second": the original keeps the first form's text and the new row keeps the second's. The list's server field reads "first", meaning the list stands on the row written last. The document tests get a matching case. There, OK in the first form with nothing typed must leave the new document's number and sum intact.